The telegram serializer's type-keyed lookup fails for telegram types that live outside the library, such as a caller's own subclass of TelegramValue. The lookup resolves the type from its name, gets null, and serialization throws. The serializer cache is also a plain dictionary with no lock, yet the sender and receiver threads both use it, so concurrent calls can corrupt it. Callers need to serialize their own telegram types, and the cache needs to be safe to use from both threads.

Today GetSerializer(Type) just forwards type.ToString() to the private GetSerializer(string). That overload calls Type.GetType on the bare full name when the name is not yet cached. Type.GetType only resolves names from the calling assembly or mscorlib. For a telegram type defined in another assembly it returns null, and the XmlSerializer constructor throws. So the overload that takes a Type throws away the information it was given. The dictionary m_Serializers also has no lock, and its own comment warns that concurrent calls can corrupt it. The sender and receiver threads share it.

I'll build the serializer straight from the Type in GetSerializer(Type) and cache it under type.ToString(). I could instead pass the assembly-qualified name down to the string overload, but that would change the cache key. The string path is called with FullName-style names, so those lookups would stop matching. Keeping the same key has a side benefit: once a caller's type has been serialized through the Type overload, later lookups by name find it in the cache. The string overload still cannot resolve an external type that was never cached, and I'll say so in its comment. Both overloads take a lock on m_Serializers around the check-then-add, and I'll update the field comment to match.

A test should serialize a caller-defined subclass of TelegramValue<string> through GetBytes with its Type and assert the bytes are non-empty. That exercises the external-assembly path that used to throw.